Assigning BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd or SaveIndicationCd on this ACORD type does not make the value show up in the serialized XML. Any value a caller explicitly sets should be written out, or generated requests silently lose these codes.

Each of these four properties has a setter that only stores the value in its backing field, such as _broadLOBCd or _saveIndicationCd. The class probably controls output through _shouldSerializeX flags read by ShouldSerializeX methods, and those flags are never set here. So the serializer treats the elements as unset and skips them. I still need to confirm that the flags and their ShouldSerialize methods exist in this file for all four names. Other setters in the class likely follow the same pattern already.

I could instead have ShouldSerialize compare the value against its default. That would drop a value the caller set on purpose when it happens to equal the default. Setting the flag in the setter records that the caller made an assignment, so even a default value gets emitted. A test should set each property, including to its default value, serialize the object, and check that the element is present. It should also check that an untouched property stays absent.